Several test classes each keep their own private copies of the same helpers: frame stepping, waiting until a condition holds, tapping, shooting, reading ammo, and starting a fresh battle. These copies drift apart. All tests should share one set of helpers from the common test base, so every test reaches them the same way.

Right now CardsBTests declares its own Frame constant from Loader.Frame, plus private Fresh, Tap, Shoot and Until helpers. CardsATests repeats the same set and adds an Ammo helper. MovesTests and WeaponsTests also carry Tap, Shoot and Until, and another test file has an Until written against Host.Loader.Frame. Fresh calls Loader.Start and reseeds UnityEngine.Random itself. That means a fresh world inside a test doesn't go through the same reset the GameTest constructor does, where the plug-ins' register-once guards are cleared.

I'll move Frame, Until, Tap, Shoot, Ammo and Fresh into GameTest as protected members. I'll also pull the constructor body out into a static NewWorld, so Fresh and other mid-test restarts use the same reset path. Battle's wait loop can then use Until. Each class keeps its own small readers such as Vel, Pos and Crate. Callers that start a world by hand with Loader.Start, like the Emergency Unzip Split helper and the console-capture test, should switch to NewWorld. I still need to check that NewWorld seeds Random to 1 the way Fresh did. The existing tests, unchanged in behaviour, are enough to confirm this.